IMAP connection settings reject test usernames that contain plus signs, underscores or hyphens, such as "test+er". These characters are common in real email addresses and usernames, so valid accounts can't be configured. Such usernames should pass validation, and the existing error message should stay the same.

Right now the TestUsername rule in ImapConnectionSettingsValidator only matches ^[a-zA-Z0-9@.]+$. The comment above it even admits that names containing +, _ or - fail. That blocks ordinary addresses like plus-tagged mailboxes or first_last-name logins. The fix is to widen the character class to allow underscore, plus and hyphen. I'll put the hyphen last so it is read as a literal, not as a range. I'm keeping a whitelist regex rather than switching to a full email validator, because the message says it accepts "a valid email or simple username" and bare usernames have to keep working. The comment needs rewording to match, and the ServerAddress rule stays as it is.

The existing test asserts that "test+er" produces a Settings.TestUsername error. It has to flip to asserting there is no such error. Ideally a test also covers underscore and hyphen, and checks that a character like a space is still rejected.